Toggling "only show valid cells" while a survey line is open should reload the current ping through the same current-reading accessor the rest of the display code now relies on. Today that path still goes through the survey line's CurPlay() method. The filter and the displayed rows should stay consistent with the line's current reading.

When the clicked menu item is tsmiOnlyShowValidCell, the handler checks that surveyLine is set and that surveyLine.CurPlay() is not null. It then calls SurveyLine_OnCurIflowInfoChange with that value, so the rows are rebuilt under the new filter. For every other toggle, only column visibility is refreshed. Related display code is being moved onto the survey line's CurIflowInfo property: the initial grid fill and the change handler in another view now read it, replacing Currentppaddriver. This toggle path should read the same source, so the reload shows the reading the event handler would get.

I'll use surveyLine.CurIflowInfo both in the null check and as the argument. Reading it once for the check and once for the call matches how the code already works. The guard stays the same: with no line or no current reading, only the column refresh runs. A test should toggle the filter with a reading present and confirm the rows reload. It should also toggle with CurIflowInfo null and confirm nothing throws.